MenuDAO.GetSystemIsConfig is what tells a school's client whether it is set to sync, but nothing checks it. A regression in it would go unnoticed, so this lookup should be covered by a test run against the database.

MenuDAO already has a test that builds an org and a menu and then reads back the org detail and the org's menu. GetSystemIsConfig is not covered. From its name and its caller it probably looks up a Fenvobex_Client row by the school's code, matched against UserName, and returns the IsSync flag. I'll follow the other DAO tests in this module. I insert one raw row through Part1Rows.Insert and query it through a fresh Part1Rows.NewUser(). I don't set up a full client, because only the code and the flag matter.

The code has to be unique on every run, so I use "S" plus a short slice of a GUID. Otherwise leftover rows could make Single() fail. The test should assert two things: the lookup returns exactly one row for that code, and its IsSync column is the string "1" that was stored. If the method quietly matched on a different column, the test would catch it.